On a device without a flashlight, granting the flashlight permission still turns the flashlight switcher on, so the UI shows it as on when it cannot work. After the permission prompt, the switcher should go on only if every permission was allowed and the device actually has a flashlight.

The guard near the top already turns the switcher off when permissions are missing or `AGFlashLight.HasFlashlight()` is false. The permission request only happens when the player tries to turn the flashlight on, and its callback, `FlashlightPermissionCallBack`, handles the result. On any denial it turns the switcher off. Otherwise it sets `variable` to 1 unconditionally, so on a device with no flashlight, accepting the prompt puts the switcher into an "on" state it can't honour. I'll make that final assignment depend on `HasFlashlight()` and leave `RecalculateSwitcher` where it is, so the visuals still refresh either way. Returning early instead would skip that refresh. I'll also update the two comments that describe when the callback turns the switcher on.

A test should run the callback with all permissions granted, once with a flashlight present and once after the "noflashlight" command sets `AGFlashLight.Present` to false. The switcher should read 1 in the first case and 0 in the second. Any denial should still give 0.